Null-object checks across the generated visualization element code compare references against the sentinel `Visuelembase.E.yd`. The name says nothing about what the value means, so a reader cannot tell that these checks mean "is this animation, handler or rectangle present?" This class includes the windows-controls element that handles animation, highlighting, input dispatch and rectangle tracking. Give the "no object" sentinel a clear name that states its purpose, and use it in every such check. Behaviour must not change: checksums, invalidation, highlight toggling and mouse dispatch should work exactly as they do now.

In this element class, every optional collaborator is guarded by a comparison against `pvSelf.Visuelembase.E.yd`. That covers `AnimationInstance`, `HighlightAnimation`, `InputHandler`, the local `handler`, and the stored rectangle `rcbDataElement.ce`. The checksum routine masks `AnimationInstance.GetChecksum` only when the instance is not that sentinel. The update paths commit `Toggle` through the animation and read `IsHighlighted` only when the corresponding object is present. Mouse dispatch forwards to `InputHandler.DispatchMouseEvent` when a handler exists and the event source is `E.dew`. The focus or enable query consults `handler.GetElementInfo` under the same kind of guard. The rectangle code deep-copies `newRect` into tracking only if an old rectangle already exists.

None of this logic is wrong. The problem is that `E.yd` is an unclear name. A reader has to know from elsewhere that it means "no object". The same value sits in a container, `E`, next to unrelated members such as `E.dew`, which makes it look like just another opaque constant. I want the sentinel reachable under a name that says what it is, so each guard reads as a presence check.

I am only retargeting the sentinel reference in each comparison. I am not turning these into C# `null` checks, even though that looks like the obvious reading. The generated code treats the sentinel as its own value, and comparing to `null` could behave differently if the sentinel is a real instance. I am also not touching `E.dew` or `Fg.ali`. They are event-source and element-info codes, not null markers, so they stay as they are.

The main risk is identity. The guards in this file use plain `==` and `!=`. Other files use `object.ReferenceEquals` or `(object)` casts. All of these only keep their meaning if the newly named member returns the very same object that `E.yd` returns today. I need to confirm that. If the new member were a separate instance, every guard would suddenly see absent animations and handlers as present, and calls like `AnimationInstance.Commit` or `InputHandler.DispatchMouseEvent` would run against the placeholder.

The dispatch condition combines the sentinel check with the `E.dew` source check. I must keep both operands and their order intact. The focus query nests a second guard on `handler` inside the outer one on `InputHandler`, and both need the same replacement.

This is not local to one file. The polygon element, the scrollbar or slider element, the animation-checksum element and further files all carry the same comparison, so every occurrence has to move at once. Otherwise the codebase ends up with two names for one value, which is worse than one unclear name. Whether `E.yd` itself should stay for other users still needs a look across the project.

A test should pin down behaviour, not names. An element with no animation, highlight animation or input handler should still produce a checksum of 0 from the animation part. It should also skip commit and highlight reads, and it should not forward mouse events. An element with those objects attached should commit `Toggle`, take `IsHighlighted` from the animation, and dispatch to the handler when the source matches. For rectangle tracking, the first call for a client must not compare against an old rectangle. A later call must compare and deep-copy, and changing `newRect` afterwards must not change the stored copy.